Every job test class repeats the same harness: it starts the player program with the project's Resources and a temporary data folder, writes the command file, collects the output, checks it, cleans up and finds the repository. The copies have already drifted in small ways. I want one shared harness that all of them use. I also want the missing J30 job: the Christmas 2017 event's orders earn cocoa, the cocoa is spent in the scroll mini-game to catch a toy mouse, and that mouse claims the first prize-track checkpoint. This loop is currently not tested end to end.

Right now EventJobsTests is an IDisposable with its own `resources` and `data` fields. It has a private `Play` that writes "wait 1", then the commands, then "quit" to a temporary file, runs `dotnet Player.dll --resources … --data …` and waits up to 300000 ms. It asserts "World loaded", no "[Exception]", and that no command's output starts with "error". A nested `Output` class gives `After` and `State<T>`, and `FindRepository` walks up to Kitty.slnx. ToolsJobsTests and BuildingJobsTests carry near copies of all this. ClanJobsTests has its own variant with several folders, a TcpListener port probe and string-based `After` helpers. The duplication is the real problem, and the differences between copies make new jobs harder to write.

I'll put one base class under all of them. It owns the resources path, a data folder, a virtual `Dispose`, `Play`, the output type (renamed `PlayerOutput`, since it is now shared rather than nested), `FindRepository` and a free-port helper. The classes differ in a few ways, and I want those to be small overrides, not copies. BuildingJobsTests starts with "wait 2" instead of "wait 1", so the first wait becomes an overridable property. ClanJobsTests runs several players, so it needs fresh folders through something like `NewFolder` plus `RunPlayer` on a given folder, and a way to read every run of a repeated command instead of counting arguments. It also disposes its server before calling the base `Dispose`. ToolsJobsTests gets an online job, so `Play` must accept extra player arguments such as `--server`. I am not going with a shared xUnit fixture, because each job must keep its own fresh data folder and process, and plain inheritance keeps that per-test.

J30 needs the Christmas 2017 event to be live. The project's Resources carry fixed dates, and I must not edit them. So the base needs a way to change a config file for a single test. Probably it copies the resources into a per-test location and hands the parsed config to a callback. The test then sets `shindigs.e.christmas2017.t` to a window around now: `p` seven days back, `s` one day back, `e` thirty days ahead, `c` thirty-seven days ahead. The dates are relative to the wall clock, so the test does not go stale.

The J30 script zooms out with a scroll on the town hall, then taps OrdersTouchPoint and dumps the slots. It fishes at the pond with a drag of RodIcon onto a fish, goes back to the Orders tab and completes the Fishing slot. It then plays the MiniGame tab, dragging NetIcon onto a mouse once, after which the out-of-energy popup appears, and finally opens the prize track and collects the RewardMenu.

Some edge cases shape the assertions. The order id in slot 0 should change after completion, so I compare the first `state` run against the last, which is why `State` keeps its `first` flag. Inventory entries can vanish at zero, so I read them with `Data.Opt` and a default of 0 rather than indexing directly. After the game, cocoa should be 0, toy mice 1 and fishing nets 2. The prize track's `cci` should be 1.

The test should also pin down the UI text: "0 of 1" and a reward of "1" before the catch, "1 of 1" after it, NetIcon present among the Tools, a BuyButton in the out-of-energy popup, and Count "2" in the reward menu. The per-command "error" check and the exception check have to stay in the shared `Play`, so every job keeps them. The other job classes need more than their `Output` references renamed: ClanJobsTests also moves from string output and `NewPlayer` to `PlayerOutput` and `NewFolder`.